Several tests in the projects test class drive a modal window, and each one wires up the modal hook its own way. The accumulation report and work task tests run their steps straight inside the hook instead of from the shown window's own message loop. They need flags and re-entry tricks to cope with dialogs opened along the way, and an exception thrown mid-steps does not come back as a clear test failure. I want every such test to run its steps from inside the open window, handle any follow-up dialogs plainly, and fail with the captured error.

Today each test assigns its own function to OnModal before clicking a menu item. In AccumulationReportShowsProjectCostsAndTheirMonths, the first time the hook sees a FormAccumulationReport it fills in the combo and date pickers, previews, reads the grid, opens the more-info popup and closes it. All of that happens inside the hook call. It then queues a click on btnSettings with BeginInvoke. A handled flag and a settings flag decide what later calls do: frmFormParameters sets the flag, is closed and gets True, and a report seen again is either kept or closed depending on those flags. WorkTaskShowsTheMonthsMaterialsAndSavesWhatWasDone does its whole run synchronously inside the hook and then closes the form. Neither test catches exceptions, so a broken step surfaces however the harness happens to handle an error thrown from inside ShowDialog, or not at all.

The documents test already does this properly. It starts its steps with BeginInvoke the first time FormDocuments appears, so they run inside the form's own message loop. It guards the start with a started flag, catches any exception into a failed string, and closes the form in Finally if it is still visible. It also handles the file dialog, recognised by its type name, in the same hook. That pattern is the one to share. Inside the window's loop, dialogs the steps open come back through OnModal like any other modal. Running the steps inside the hook means the window has not started its loop yet, which is why the accumulation test needed its flag juggling.

I'll pull that pattern into one generic helper. It takes the window type, the menu item name, the steps, and an optional function for other dialogs, and returns the captured error. For a window of the wanted type it starts the steps once and answers True. Anything else goes to the optional function, or gets False when there is none, which I take to mean the usual closing. Putting the start guard and Try/Catch/Finally in one place keeps the three tests to their actual steps. I'm not giving the helper separate setup and assert phases, because each test already gathers what it needs into locals and asserts after the menu click returns.

For the accumulation test, the steps now click btnSettings directly instead of queueing it, since they already run from the loop. The handler for frmFormParameters sets settings, closes the dialog itself and returns True, so the report flag logic disappears. The documents test keeps its DialogForm handling as the other function. Its failed variable now comes from the helper's return value. While rewriting the work task body I'll rename tiles to visibleRows and tiles3 to cerpes, because they hold the visible rows and the Čerpės row, not tiles.

On edge cases: the started flag means that if the same window type comes through the hook again, the steps are not rerun. If a step throws after opening a nested dialog, Finally still closes the window when it is visible, so the menu click returns and the test reaches its asserts instead of hanging. In the documents test, btnClose probably hides the form first, so the Visible check avoids a second Close. The helper sets OnModal each time it is called. Whatever resets the hook between tests probably still needs a look, to be sure a leftover function cannot leak into the next test.

Each of the three tests should assert that the returned error is null before its data asserts, so a failure reports the exception and stack rather than a null reference on grid or shown. The existing expectations stay the same: the accumulation grid row and the monthly lines, the work task rows, the single saved row of 120, and the documents listing and workers.